When many files arrive at once for the same folder, the image batching cache is not reliable. Concurrent adds can change a folder's set of paths while another thread is reading or sending it. A path can then be lost, land in a batch that was already handed off, or cause an exception. The timer can also end up stopped while paths are still waiting. Every path should reach exactly one batch, and pending items should always be flushed, even under concurrent load.

Today each folder maps to a plain HashSet<string> inside a ConcurrentDictionary. The dictionary itself is thread-safe, but the sets are not. Between GetOrAdd and cacheItems.Add, another thread can be adding to the same set, or OnCacheOverflow can TryRemove it and pass it to ImagesCacheArgs. A late Add then mutates a set that has already gone out, or is lost. Reading cacheItems.Count outside any guard has the same problem. TryStopTimer only ever stops the timer. If one thread empties the cache and stops the timer just as another thread adds a folder, the new entry can sit with no timer to flush it.

I want one private lock object that guards every read and write of the cache. Getting or creating the set, adding the path and deciding on overflow form one critical section. I keep only the result in a bool and call OnCacheOverflow outside the lock, so the CacheOverflow handlers never run while it is held. The removal in OnCacheOverflow goes under the same lock, so a set can't be taken mid-add. Once removed, the set is no longer reachable from the cache and can be handed off safely. TryStopTimer checks the cache and starts or stops the timer in the same locked step. That removes the gap, so the timer runs whenever entries remain. Swapping in a concurrent set type would not make add-then-count or remove-then-send atomic, so it would not fix this.

Two callers may both see overflow for one folder. TryRemove still lets only one of them send, and the other finds nothing and returns. I still need to check that the timer's elapsed path goes through OnCacheOverflow and doesn't touch _imagesCache directly. A test should run many parallel adds to one folder and check three things: every path appears in exactly one emitted batch, no exception occurs, and the timer is running while the cache is not empty.